Tuning prices in the play screen is risky today. The unlock-coin and bonus-coin values are also used for things unrelated to their names. Raising the unlock coin would also change how often the stage-clear bonus appears, how many coin sounds play for several rewards, and the plain clear reward. Changing the bonus coin would break detection of the final stage, both for the "all stages" title and for the Retry-only result screen. Each economy value should affect only what it is named for. The stage count should come from one shared place rather than from a reward amount.

In PlayGUI, LOCK_COIN is documented as the coin increment for unlocking, but it is used in several other roles. It is the divisor in the stage-bonus formula BONUS_BASE + count * BONUS_COIN / LOCK_COIN. It is the interval in the count % LOCK_COIN check that shows the stage bonus. It is the loop bound for the coin sound effects after the stage bonus, the 800G reward and the movie reward. It is the default plus for a repeat clear in the result routine. BONUS_COIN, the bonus coin increase, is also the first-clear reward and is compared against both the cleared-stage count and level to detect the last stage. The doc comments admit all of this except the repeat-clear and first-clear rewards, and warn that changing either constant changes everything tied to it. That warning is the problem. The values happen to line up today, but nothing ties them together by meaning.

I'll sort each use by what it actually means. The divisor in the bonus formula stays LOCK_COIN, because the formula is expressed in those terms and I don't want the bonus amounts to move. The first-clear reward stays BONUS_COIN, since paying the bonus amount is a real use of that name. The other LOCK_COIN uses become a plain 10: the "every 10th stage" interval, the ten coin sounds, and the 10G repeat-clear reward. They are independent tuning facts that only looked shared. Each now reads as what it is, and a price change no longer moves them.

The last-stage checks are different. The stage count is a game-wide fact that the tutorial text also states, currently as a hard-coded 100 there. I'll compare against a shared CommonManager.STAGE_MAX instead of giving PlayGUI its own constant. The same pattern fits the character total of 110 used in the collection screen and the gacha text, as CommonManager.CHARA_MAX. I still need to confirm that STAGE_MAX is defined in CommonManager with the value 100 and that it is public and static, so that count == STAGE_MAX and level == STAGE_MAX behave exactly as the old comparisons did. I could have added more local constants for the sound count and the interval, but they would have only one or two call sites each. The file already uses literals such as AddGold(800, …) next to "+800G", so literals fit the local style.

The doc comments on LOCK_COIN and BONUS_COIN need rewriting so they describe only the coupling that remains. LOCK_COIN is still the stage-bonus divisor, and BONUS_COIN is also the 100G first-clear reward paid by FirstClear. The comment above the interval check, which talks about every 10th stage and the 100th, still matches the new code.

There are a few edge cases. The bonus formula uses integer division, so the shown text and the awarded plus must keep the same expression, and both still use LOCK_COIN. Because the interval is now a literal while the divisor is a constant, changing LOCK_COIN alone will change bonus amounts but not when bonuses appear, which is the intent. If STAGE_MAX ever drops below 100 while the interval stays 10, the all-stages title only appears when STAGE_MAX is a multiple of 10. That is worth remembering, but it changes nothing at today's values.

Tests should confirm that behaviour is unchanged at current values. The bonus should appear at clear counts 10, 20 and so on up to 100. Count 100 should get the "☆全100ステージ☆" title and other multiples the plain one. Level 100 should show only the centred Retry button. A repeat clear should award 10 and a first clear BONUS_COIN. Each coin reward should queue ten sounds. A second check should change LOCK_COIN and BONUS_COIN in isolation and confirm that only the bonus formula and the first-clear reward move, while the interval, sound count and last-stage detection stay put.